Bullet constructors across the spells don't agree on what they take. Some accept an identifier argument and others have none, and none of them can receive extra creation data. Every bullet type should be creatable the same way, with an identifier and an optional piece of extra data. Bullets can then also be created from somewhere other than a local cast. Normal local casts, including the Arcane Creatures five-bullet burst, must behave exactly as they do today.

Right now the Arcane Creatures cast builds five bullets: front, left, left_2, right and right_2. Each gets the caster's rotation, its own start position and -1, so all five travel in parallel. Each has FinalizeSetup run on it and only then goes into the spell's list. Other spells are inconsistent. Some bullets take -1 as a last argument and others, like the Poisongedden or Bone Sword bullets, take nothing after the target or rotation. That makes it hard to treat bullet creation uniformly.

I'm giving every bullet constructor the same trailing pair: the identifier and one extra optional argument. I'm doing this instead of adding a second overload per bullet class. With one signature there is only one constructor path to keep correct, and the compiler forces every call site to be updated. Local casts pass -1, which probably means "no pre-assigned id", and null for the extra data, so they keep today's behaviour. Each bullet class still needs a look to make sure a null extra argument is handled and not dereferenced.

This file only touches the five burst constructions. The argument order must stay as it is: this bullet takes rotation before position, while WildSpirit takes position before rotation, and swapping them would compile silently if the types lined up. A test should cast the burst and check three things. Exactly five bullets are created, all share the caster's rotation, and each is finalized before it is added to the list.